Adding a large batch of pictures gets slower with every picture, because each new tile makes the form renumber every tile already in the list. Appending a tile never changes the positions of the earlier ones, so that work is wasted. Adding should cost the same per picture no matter how many are already loaded. The status line must still show the right count, and tiles must still read PHOTO 1, 2, 3… in order. Separately, the toolbar's open, open-folder and copy-path commands should behave exactly like the same commands on a tile's context menu, so the two cannot drift apart.

Right now, when a tile is added, the method adds it to fplVideoImages and then calls DoOnItemAddOrRemove. That method clears the Shift anchor by setting ucVideoImage.FirstShiftControlIndex to -1. It then walks every control to reset lblNumber to Resources.PHOTO plus its position, and finally sets AutoRefreshStatus. For a batch of n pictures this is quadratic label work. It also drops the Shift anchor on every append, even though no earlier position moves.

On add, I keep only the status refresh. The new tile numbers itself after the tiles before it. I still need to confirm that ucVideoImage actually sets its own lblNumber from its index when it joins the panel; otherwise new tiles show no number. DoOnItemAddOrRemove then becomes the move/remove path. It renumbers everything and sets ucVideoImage.SelectingShiftImages to false, so the next Shift click takes a fresh anchor. I need to check in ucVideoImage that this flag really has that meaning. Because that method no longer sets AutoRefreshStatus, every remove caller has to set it itself, or the count on the status line goes stale after a delete. I will go through those callers. Keeping one shared renumber-on-add was tempting, but renumbering only the new tile inline would just spread the numbering logic across two places. Letting the tile own its number keeps it in one spot.

The three toolbar handlers, tsmiOpen_Click, tsmiOpenFolder_Click and tsmiOpenInX4DNC_Click, each rebuild what the tile's context menu already does: Process.Start, explorer with /select, and a clipboard copy. I will make mnViewPhoto_Click, mnShowInWindowsExplorer_Click and mnCopyPhotoPath_Click internal on the tile and call them through FirstSelectedImage() with a null-conditional. With nothing selected, the toolbar commands still do nothing. After that, the System.Diagnostics import is no longer used here.

Tests should cover several cases. Adding N images gives labels PHOTO1 to PHOTON in order. Removing or moving a middle tile renumbers the rest. The status count is correct after both add and remove. A Shift click after a removal starts a new anchor. The toolbar commands with no selection are no-ops, and with a selection they act on the first selected tile.